The Export to GPX tool can't be used as it stands. It declares none of its parameters, so there is nothing to fill in. Its Execute step also builds export options and calls an exporter using names that no longer match the current GPX export code.

The tool should offer these parameters:
- an input feature class
- a required output .gpx file, with an overwrite check
- the GPX geometry type
- an optional choice of GPX attributes
- an option to keep additional attributes
- a time zone that defaults to the local one
- a zero-date option

Running the tool should hand these values to the current exporter so users can produce GPX files again.

The tool class has no ConstructParameters override today, so it never declares an input, an output file or any of the GPX options, even though Execute expects to read them. Execute builds an export options object from the parameter values and passes it to Export2GpxEngine.ExportAsync. It sets Source, UseSelection, OutputFile, FeatureType, Attributes, KeepAdditionalAttributes, TimeZone and UseZeroDate. Those member names and that engine type are probably out of step with the export code as it now stands. I still need to confirm that the options type exposes DocumentName, AttributeNames, IncludeAllFeatures and ApplyTimeZone, and that GpxFeatureExporter is the current entry point. Once I have, I'll point Execute at them.

The parameter declaration follows the pattern the helpers already suggest. There is a SourceItemList restricted to feature classes. The output is an OutputFileParameter with CheckOverwrite and the GPX extension and filter name from GeometryUtilities. Geometry type is an EnumValueParameter over GpxObjectType. Attributes are an EnumChoiceParameter over GPXAttributeTypes, whose descriptions come from GetParameter for each enum value. Keep-additional and zero-date are BooleanParameters. The time zone is a DictionaryParameter.

I wire dependencies through ParameterHelper so downstream parameters re-validate when their source changes. Output file, geometry type, attributes and keep-additional all depend on the input. Keep-additional also depends on geometry type. Time zone and zero date depend on the attributes, since they only matter when time values are written.

Each parameter gets its change callback: UpdateOutputFile, UpdateGeometryType, UpdateFieldsParameter, UpdateKeepAdditionalParameter, UpdateTimeZoneParameter and UpdateZeroDateParameter. These must already exist in the class or its base, and I need to check that. I'd rather reuse them than fold that logic into construction, because ValidateParameterInternal and the callbacks are where the tool's reactive behaviour lives.

The time zone list is filled from TimeZoneInfo.GetSystemTimeZones. Each key is GetUtcOffsetString, the value is the display name, and the default is the local zone's offset string. Many system zones share the same offset, so several Add calls will use the same key. Whether DictionaryParameter overwrites, ignores or throws on a repeated key needs a look. If it throws, the tool fails to construct on every machine. Even if it overwrites, the label shown for an offset will be whichever zone came last.

Execute still maps TimeZone to the chosen zone or TimeZoneInfo.Local. I also want to look at what ApplyTimeZone means on the options type before feeding it the zero-date flag. If it means something other than zeroing dates, I should find the option that actually carries that intent rather than carry over a mismatch.

Tests should pin down the constructed collection. It should hold seven parameters in this order: input, output file, geometry type, attributes, keep-additional, time zone, zero date. Input, output file and geometry type should be required, and the rest optional. The output extension should be GPX with the overwrite check on, and the default time zone should equal the local offset string. A construction test on a machine with duplicate offsets would catch the dictionary issue. For Execute, a test should confirm each parameter value lands on the intended options member and that the exporter is invoked with the cancel tracker.